The KI-Avatar administration view no longer builds. Its partial class files refer to service references, runtime helpers, status fields, the defaults that settings fall back to, and small helpers for dependency status text and runtime-versus-config comparison, but nothing declares them. Separately, the helper that makes sure a JSON property is an object is typed too loosely for the code that writes into it. The whole view needs to compile again, with the same behaviour across its parts, so the voice, fast-path, runtime and settings screens can be used and worked on.

The view is spread across several partial files. They use `_mainPage`, `_assistantContextHost`, the voice and fast-path clients, the local runtime manager and probe, and the settings stores. They also use the demo-state fields and `_lastShownVoiceKnowledgePopupKey`, for example when deduplicating the voice knowledge popup. None of these are declared anywhere in the class. The `FastPathClient` and `VoiceClient` properties already expect `_fastPathClient` and `_voiceClient` to exist as nullable fields and throw when they are null. I am declaring every field in the main file. `_mainPage` is readonly. The service-resolved ones are nullable, because each may be unregistered when the view loads, and the accessor properties already handle that case.

Settings code needs fallbacks when the assistant service reports no value. I am putting them in named constants instead of literals scattered across the partials:
- model "llama3.2", which the preferred voice model reuses
- a 30-second voice timeout
- 400 max characters
- a 250 ms sentence pause
- a TTS speaking rate of 1.0

Keeping the voice model tied to the Ollama default means the two cannot drift apart by accident.

Two small helpers are missing. The first formats one Python package of the voice runtime. A null or not-installed dependency shows "name: fehlt", or "name: Fehler (…)" when an error string is present. An installed one shows "name version", or "name: installiert" when no version is reported. The second is `AddDiff`, used for the runtime-config audit. The existing `AddJsonDiffString` works on a ref result struct, so rather than write a second comparison rule, I wrap it. I build a `RuntimeConfigAuditResult` from the caller's flag and list, call it, and copy `restartRequired` back. The diff list is shared by reference, so entries added in place reach the caller. If `AddJsonDiffString` ever replaces `diffs` with a new list, those entries would be lost, and I still need to look at how it behaves. The struct is private and nested so it stays local to this audit.

`EnsureObjectNode` already returns either the existing `JsonObject` or a fresh one. Its declared return type is `JsonNode`, which makes callers cast before they can index or add properties. Narrowing the return type to `JsonObject` matches what the method actually produces and lets the config-writing code chain directly. I still need to check callers that assign the result to a `JsonNode`, since they keep working.

The other partials are being aligned at the same time. `PublishViewAsync` calls switch to the `visibleActions` / `selectedEntity*` / `formState` / `contextNotes` names. `RefreshKiAvatarDashboardAsync` takes `refreshAudit` or `refreshVoiceRuntimeConfig`. Voice calls go through the `VoiceClient` property instead of a static client, and `Popup_KIAvatarAnswer` takes `shortAnswer`. A test should pin down:
- all four dependency-text outcomes
- that `AddDiff` records a differing value and sets the restart flag without dropping earlier entries
- that `EnsureObjectNode` replaces a non-object property with an empty object and returns an existing object unchanged